When a DB2 table's DDL declares an ASCII CCSID, the loader never reports its encoding as ASCII. Such tables come out as Unknown, while Unicode and EBCDIC tables are recognised correctly. ASCII tables should be reported with the ASCII encoding so the schema model is accurate.

The table loader works out `node.Encoding` with a chain of `ParseInfo.SelectSingleItem(...).ElementExists()` checks under `.//TABLE/CCSID`. It tries UNICODE first, then the ASCII branch, then EBCDIC, and falls back to `DB2EncodingInd.Unknown`. The ASCII branch looks for an element named `ACII`, which is a misspelling. A parsed `CCSID ASCII` clause never matches it, so that case drops through to EBCDIC and then to Unknown. The fix is to correct the path to `.//TABLE/CCSID/ASCII`. The element name should probably be checked against what the parser emits, to be sure it really is `ASCII`, the same way the `UNICODE` and `EBCDIC` paths presumably line up.

I keep the nested ternary and its order as they are. Only the one misspelled path is wrong, and reworking the chain would risk changing how the other encodings resolve. Tests should load a table with CCSID ASCII and expect `DB2EncodingInd.Ascii`. They should also confirm that UNICODE and EBCDIC still resolve correctly and that a table with no CCSID stays Unknown.